The RS-232 protocol class does not build. Its setting keys and titles are assembled from language-key names that the class never declares. The Heartbeat polling code uses a task manager and a timer delay that are also undeclared. On top of that, it assigns an int pack index to the view model's selected pack, which does not accept an int. The class needs to compile again without any change in behaviour. Settings must keep resolving to the same keys that the replies build, and polling must keep stepping through the configured packs with no added pause.

Heartbeat runs only while BmsInstance.IsPolling is set and TaskManager.currntIndex is below BmsInstance.PACKS.Count. It parses the pack string at that index, subtracts one, and assigns the result to SerialConnectViewModel.SelectPack. That result is an int. SelectPack is probably a byte, because the assignment is rejected, so I convert it explicitly. Pack numbers in PACKS probably start at 1, which gives index 0 for the first pack. A "0" entry would wrap to 255 under an unchecked cast. I leave that as it is, but it is worth knowing when reading logs.

The SystemConfig properties build their keys with interpolated strings such as ChargeTerminalVoltageDownCurrent, FourthGear, Maximum, SingleBatteryVoltages and UpperBound, passed to GlobalMaster.GetSystemConfig. ChargeTerminalVoltageDownCurrent already holds its own name as its value. The replies build the same keys with nameof, so every piece used here must hold exactly its identifier as text, or the lookups miss silently. I declare them as public string fields alongside the existing one and keep its style rather than switching to constants. That way any other code that reads them as fields keeps working. The list is long: VoltageDiff, fault, Detection, the gear names, the password and request keys, and others. I still need to check each interpolation against the list so that none is missed and none is misspelt. The lowercase fault is deliberate, because the value has to match the identifier.

TaskManager is used as if it were an instance. I resolve it through BootStrapper, the same way SerialConnectViewModel is obtained, instead of caching a reference that could go stale. TimerDelay is read at the end of Heartbeat, but nothing assigns it a value. A plain double field defaults to zero, so Heartbeat adds no pause. TaskManager already pauses between polling cycles itself, so that matches the current behaviour.

The RS-485 protocol passes a named argument to PACKAnalog. Its parameter is now isDM rather than left, so I need to check PACKAnalog's signature and any other callers. A test should check that each key built from these fields equals the key built from the same names with nameof. It should check that pack "1" selects index 0 and that the last pack makes the index wrap. It should also check that TimerDelay is zero on a fresh instance.